When a player logs in with Facebook from the menu's settings, the avatar should switch to their Facebook picture. It should still show that picture when the menu is opened again later. Today the menu's Facebook handling is only half wired up. The picture is not reliably restored on a fresh menu load, and the logout control depends on that same fragile setup.

In the menu scene the FB_Controller sits directly on btn_logout, and only DefaultAvt is set on it. That button is built with UI("btn_logout", settings, false), which probably means it starts inactive while nobody is logged in. A controller on an inactive object never runs its startup. So a freshly loaded menu has nothing that fetches and applies the profile picture to mm.imgAvt. The controller also lacks listIdFriends, listIdchoose and invitePanel, which the face scene's controller does get. Any code path touching them here would probably hit nulls.

I'll give the controller its own always-active "FB_Controller" object under settings and configure it the way the other scene does. The invite panel construction is being pulled into a shared InvitePanel(canvas) helper, so both scenes can call it. btn_logout then becomes a plain Button whose onClick calls fb.Logout. This is better than keeping the component on the button and forcing that button active. The existing tests tap "btn_logout FB_Controller.Logout", so they need to invoke the Button's onClick instead. A new test should log in, check the overrideSprite name, reload the menu, run half a second, and confirm the same picture is still there.